Using large experience potions on a hero from the backpack hero list, the preview stops short when a potion lands the hero exactly on the level cap. The bar and level readout stay on the old level instead of showing the capped level. The preview should show the level the hero will reach.

Today the preview in UIConsumeableHeroListItem only moves _currentLevel while the computed level is strictly below _maxLevel, so reaching the cap leaves the old level on screen. The lookup behind it has a related off-by-one: GetGrowthConfig in MyHeroManager requires lv+1 < growthes.Length. That means the top level never gets a growth config even though the array holds one. I plan to make the preview accept level <= _maxLevel and to loosen the lookup to lv < growthes.Length, rather than special-casing the cap in the UI. The tap handler also needs a look: a tap should count one use, but a hold has already counted its own, so CountUp should run only when _count still equals _currentCount.

In the backpack test, the Swift Archer starts at level 4 with no exp. I split the three taps into one tap, then about a hundred 0.02-second frames so the preview animation settles, then an assertion that HeroLevel reads "5". The last two taps still exercise the refusal, and one potion should remain. A separate heroes test should check that the config at MAX_HERO_LEVEL is returned.